The clip-scanning routine in the CDDigitalAudio code tracks its state-machine position in a variable called `s`. Across the file, that single letter is read and reassigned in many places: the switch, every case, and the end-of-file checks after the loop. It says nothing about its purpose, which makes the scanner harder to follow and easy to misread when changing the zero-run detection. The variable should get a descriptive name, and the scanner's behaviour must stay exactly the same: the same clips are found, with the same offsets and lengths. Other files in the project are getting the same kind of naming tidy-up.

The scanner reads the input one byte at a time inside a do loop. It drives a small state machine through a local of type ScanState. The states are LookingForFirstClip, LookingForBeginningOfZeroes, LookingForEndOfZeroes and FoundZeroes. The local is named `s`. Leading zero bytes are skipped until the first non-zero byte, and that position becomes dataStartsAt. The scanner then waits for a zero, counts consecutiveZeroes, and in FoundZeroes compares the run against _ZeroByteThreshold. A short run sends it back to looking for zeroes. A long enough run closes the clip, whose length is checked against _ClipLengthThreshold. After the loop closes the file, two if-statements read `s` again to handle a clip that runs to the end of the file. The first of these fudges zeroBytesFoundAt and moves the state to LookingForEndOfZeroes, so that the second if adds the trailing clip.

The problem is readability, not behaviour. `s` is assigned in six places and compared in three, and some of those uses are far from where it is declared. One case also jumps with goto case into FoundZeroes after setting the state. With a one-letter name, the transitions get lost among the other counters in the method. I'm naming it `state`. It is short, it matches the enum type, and it is what the comments already imply. `scanState` would also work, but it repeats the type name without adding anything.

The change is a pure rename within this one method, and I need to catch every occurrence. That means the declaration, the switch expression, each assignment inside the cases including the one just before the goto, the assignment after the end-of-file fudge, and both comparisons after the loop. If I missed an assignment, the build would fail on an undeclared `s` rather than misbehave silently. Still, I should check that no other local or field called `state` is in scope in this method, so nothing is shadowed. Logic, thresholds, the clipLength arithmetic and the comments all stay as they are. Other files are getting the same treatment (the BinaryReader `ip` becomes `inputReader`, and so on), but those are independent.

The edge cases are the ones the state machine already handles. A file made only of zeroes never leaves LookingForFirstClip. A file that ends mid-clip reaches the LookingForBeginningOfZeroes fix-up. A file that ends inside a run of zeroes reaches the LookingForEndOfZeroes branch. The rename must not change the fall-through from the first post-loop if into the second, which depends on the state being reassigned.

For tests, the useful thing is a regression check on clip detection. Feed in buffers with leading zeroes, a zero run below _ZeroByteThreshold, a run at or above it, and a trailing clip with no terminating zeroes. Then assert the number of clips and their offsets and lengths. Identical results before and after the rename confirm it changes nothing.